Several item builders in the factory scene each wire up the "drop what you hold" interaction on their own. The goods box, the plain scene items and the chocolate bar product each build their own drop entry in slightly different ways, and this copies the rule that SceneItems.Item already applies. The shop item's blocker also adds its shade images inline, separate from the book's shade helper. All droppable items should get the drop interaction the same way from one shared rule, and the blocker shades should look and behave like every other book shade. That way the behaviour cannot drift between item types.

Today SceneItems.Item checks whether the object has a DropAction. If it does, it puts an additive interaction for it under the "All" data entry. That is the behaviour where looking at an item makes the player drop whatever they hold. In this file the goods box builder and the generic item builder skip that path. Each adds a DropAction, builds its own dropInteraction and passes it to SceneItems.Info as an AnyItem pair next to the pickup pairs. The chocolate bar product elsewhere does the same with Data("All"). So there are three hand-written copies of one rule. If the drop behaviour changes in one place, the others go stale.

I want to pull the body of that check out of Item into a public helper, WithDrop. It takes the GameObject and an InteractionInfo, adds the drop entry when a DropAction is present, and returns the info so it can wrap a SceneItems.Info call inline. Item calls it, and so do these builders. They keep adding the DropAction component, but they no longer build an Interaction for it. One thing to watch: the old code put the drop pair into Info beside (AnyItem, pickup). WithDrop writes info.Interactions[Data("All")] as a new list. If AnyItem resolves to the same key as Data("All"), that write replaces the pickup interaction for held items instead of adding to it. I need to confirm what AnyItem is, and what Info did before when two pairs shared a key, before I trust that the result is the same.

The blocker shades are the second part. BookShade currently takes a parent and a name, and it also creates the child. The shop item instead stretches its existing block objects and adds an Image inline. I'll change BookShade so it only turns a given part into a shade. Callers that need a new child wrap it in BookChild themselves. The shop item can then pass the blocks it reads through EngineLoop.GetField. I'll check every other BookShade caller, since the signature changes.

A test should build each item type and assert that a held item looking at it offers the DropAction as an AdditiveInteraction. It should also assert that the pickup for held items is still present where it was before. Items without a DropAction must get no drop entry. The shop blocker's two blocks should each end up stretched with exactly one Image.